When someone renames a tab group in the dashboard's groups grid and ends the edit by clicking another row, the typed name does not stick to the group. It should be kept, just as it already is when the rename is committed another way. Otherwise users lose their renames without warning, and the grid and the group's English caption stop matching.

In the form's handler for the group grid, the else branch that runs when a group edit finishes refreshes userPropertyGrid and clears c1DockingTabPage1.CaptionText. It never writes the cell text back to the group, so a rename finished by clicking another row leaves the group with its old caption. I plan to call Languages.saveCaption there for Global.MainDashboard.TabGroups[indx], passing c1FlexGrid1[indx, 0] as the text and an empty second argument. Placing it in this common path should also cover other ways of leaving the cell. I still need to check that saveCaption handles a grid value that already carries the " [ControlName]" suffix, and that nothing else overwrites the caption later.

The existing test already covers the toolbar path. I'll extend it. It opens the groups page on c1DockingTab3 by pressing inside its tab rectangle, selects row 0 and starts a rename with toolStripButton5_Click. It then types "fans" and presses on row 1, finding each row's y position through grid.HitTest. The test should check that group.English is "fans" and that cell [0,0] reads "fans [ControlName]".